When a service is added to a package, the duplicate check builds its query by pasting the package ID straight into the SQL text. The package ID should go to the database as a typed value, so this query matches how values should be passed to the database.

Right now the duplicate check in frmItemsServicePackagesContents concatenates intMainItemID and intServiceID into strSQL. It then runs that string through a SqlCeCommand and treats any returned row as "Duplicate Service." I want the package ID to stop being turned into text. Instead I'll put a named placeholder in the WHERE clause and attach intMainItemID through the command's Parameters collection, after the command is created and before ExecuteReader.

The lookup logic stays as it is. It still filters on ServicePackageID and ServiceID, still compares by ID rather than by the typed name, and still shows the same message when Read succeeds. intServiceID is still appended as text in this step. The same conversion probably fits it, and other queries in the form or project probably need a look too. A test should add a service that already exists in the package and confirm the message appears. It should also add the same service to a different package and confirm it is accepted.